Chat rows whose text wraps onto a partial extra line are counted as one line too short. A 50-unit-high message is treated as two lines when it spans three, so the row is probably sized too small and its last line clipped. The count should include any partial line, and this should hold the same way for normal, personal and system messages.

In `ChatItem`, each of the three setup paths (the general chat path, the personal message path and the system message path) puts the message into `heightLabel` and then sets `minLabel = Mathf.CeilToInt(heightLabel.height / 22)`. As the existing comment says, both operands are int, so the division truncates before `CeilToInt` runs and the ceiling never does anything. A 50-high label gives 2 instead of 3. Exact multiples of 22 are fine, which is probably why this went unnoticed.

I'll make the divisor a float literal, `22f`, so the quotient keeps its fraction and `CeilToInt` rounds up as the code clearly intends. An integer trick like `(height + 21) / 22` would also work, but the float form reads more directly next to `CeilToInt`. For exact multiples such as 66 the float quotient is exactly 3.0, so those results don't change, and a zero height still gives 0. The fix goes in all three paths, and the comment needs correcting to describe the float division. A test should check that heights 44, 45, 50 and 66 give 2, 3, 3 and 3 in each path.